Closing the label designer after editing a label should not throw the edits away silently. The user should be asked whether to cancel the changes. Answering No keeps the designer open with the edits intact. Answering Yes closes it.

The behaviour I need to pin down is what DesignerForm does on Close when the label has been edited through propertyGridLabelEditor. The existing tests drive forms with the Dialogs helper, which records the title or type of each form that appears. The Edit, Press and Field helpers let me change a property and answer a message box. The designer probably needs a closing handler that checks for unsaved edits and shows a "Cancel changes?" prompt. Answering No should cancel the close.

The test opens the designer modally and changes the label's Size to 9. It then tries to close twice, counting attempts so it answers No the first time and Yes the second. After the first attempt the form must still be visible. The recorded sequence should be the designer followed by two prompts, and the designer should end up not visible.